Several local variables across the personnel, sales/shipment and dealer-statement code have opaque names such as optark, dsd, dys and my_earlys. That makes the February-end attendance check and the period balance code hard to follow. They should get descriptive Turkish names, with no change in behaviour.

In the February branch of the personnel attendance code, a local named optark holds the last day of February for bas.Year. It is built with DateTime.DaysInMonth, so leap years are covered. It is passed as both the start and the end to frPuantajTableAdapter.GetData(personel_ID, …), and geldiGelmedi from the first row decides cal. The name optark says nothing about what the value is, so I am renaming it to subatSonGunu (last day of February).

This is a pure rename. The query, the range and the rule that cal stays false when no row comes back all stay as they are. The existing comment already notes that only the last day of February is read whatever range was chosen, and I am not changing that logic here. The same kind of rename goes into the delivery-deletion code (donemAyi, donemYili) and the dealer statement sort (sirali). Other files probably still need a look for similar names. The test is simply that the project builds and the February totals come out unchanged.